Several macro admin settings behave inconsistently after saving. Updating the Windows-security admin list for a host caches it with mixed case, so later case-insensitive lookups can miss. Saving macro authors stores backslash paths in config but keeps forward slashes in memory until restart. Changing a per-host Windows config value fails outright when the host has no config entry, and silently does nothing when the key isn't already present. Listing template files in a subfolder builds the path by raw string concatenation. All of these should behave consistently and predictably.

Right now the admins setter writes the raw `admins` string into `winSecAdmins[hostName]`. I expect whatever reads that cache compares against lowercased names, so I'll store `admins.ToLower()` in memory. That needs confirming at the read site. `SetWinCfgInfo` still gets the original string, so the persisted value keeps its case. The authors setter has the same split: config gets `authors.Replace('/', '\\')` while `macroAuthors[hostName]` keeps the unconverted string. I'll apply the same replacement to the cache so it matches what was saved and what gets reloaded on restart.

In `SetWinCfgInfo`, `config.AppSettings.Settings[cfgName]` can be null for a host with no settings yet, and `item.Value` then throws. I'll guard that and return false when there is no item. That's the smallest change, and it fits the method already returning a bool. A deeper problem is that the loop only rewrites keys that already exist, so a new `name` is dropped. After the loop I'll append `name:setting;` when `list` doesn't contain the key. One open question is whether `ParseSemiList` can itself return null or is case-sensitive on keys. If its keys are normalized differently, `ContainsKey(name)` could add a duplicate. I still need to check that helper.

For the template listing, `"\\" + folder` is tacked straight onto the templates root. An existing helper, `PathInFolder`, builds a path inside a given base folder. I'll use it when `folder` is non-empty and keep the plain root when it's empty. I'm reusing it rather than writing a new combine so the behaviour matches other callers. I should check what `PathInFolder` returns or throws for inputs that leave the base, so the surrounding try/catch covers it.

Tests should cover four things. Mixed-case admins come back lowercased from the cache. Authors given with slashes appear with backslashes both in memory and in config. Setting a brand-new key on an existing host appends it once, while setting an existing key replaces it. A host with no config entry returns false without throwing. The template listing should return files for a normal subfolder and for an empty folder argument.